The live-results sync code in AlleRex.Live no longer builds against the current data-access layer. The entity types it reads and writes (meets, arrangements, live profiles, result rows and views) now live in the SyneTro namespace. The database proxy is now SfpDbWcfProxy.SfpDbWcfProxy, and the shared helpers are under Util. This class still refers to the old ZalnetecDb and ZalnetecDbWcfProxy names and to AlleRex.Util. Please bring it in line with the rest of the application so it compiles again and uploads, downloads and size checks behave exactly as before.

LiveServices holds a ZalnetecDbWcfProxy.ZalnetecDbWcfProxy, which it gets by ref in its constructor. It uses it for every database read and write: getStevneViewLive, getArrangementLiveView and getResultatByStevneInrxId. Its private helpers are typed on ZalnetecDb entities: Stevne, LiveProfil, ResultatViewLive, Resultat, StevneViewLive and ArrangementLiveView. Those helpers are CreateCompetition, CreateResults, CreateResult, CreateSeries, the two VerifySubscriptionCount overloads, UpdateResult_Bane, UpdateResult_Felt and GetRangSum. The file also imports AlleRex.Util. Once the data layer is moved under SyneTro, the proxy under SfpDbWcfProxy and the helpers under Util, none of these references resolve and the class fails to build.

The fix is a retargeting, not a redesign. Every ZalnetecDb qualifier becomes SyneTro. The proxy field and constructor parameter become SfpDbWcfProxy.SfpDbWcfProxy. The AlleRex.Util import becomes Util. Nothing about the logic should move. The arrangement-wide squad check still runs before anything is sent. The series cache in seriesDict is still keyed by inrxOvelseDefId. A live result with no matching local row still aborts the whole competition without saving.

I keep the fully qualified style rather than adding a using for SyneTro. This file already spells out GardaBex.Live.Entities.Update, GardaBex.Live.Entities.Result and WelveVio.Globals everywhere. The GardaBex DTOs and the local entities are close in meaning, so explicit prefixes make it clear which side of the sync each parameter belongs to. An alias in the style of the NordicResult alias used elsewhere would also work. But a one-to-one swap of the namespace prefix is the smallest change and keeps the file readable in the same way as before.

The main risk is that the renamed types are not shape-identical. The code depends on several members. It uses stevneView.arrangementId and arrangementView.resList. It filters on rangId and InrXHeatId for the squad limits, comparing rangId against WelveVio.Globals.RangeringFeltId. The per-stage sum and series fields are written by UpdateResult_Bane, UpdateResult_Felt and GetRangSum. Each of these still needs a look against the SyneTro definitions. The proxy methods and their return types also need checking: the code relies on getResultatByStevneInrxId returning something it can search by inrxId. Whatever this file took from AlleRex.Util also has to exist under Util, or the build will only fail later.

The constructor signature changes, so every caller has to pass the new proxy type by ref. LiveSyncBgw holds an SfpDbWcfProxy.SfpDbWcfProxy field and passes it along. Export, HtmlFormat and the Pelnetia background workers are being switched to the same type, so the whole chain stays consistent. Any remaining caller that still declares the old proxy type would break, so the solution should be searched for leftover ZalnetecDb and ZalnetecDbWcfProxy references.

Success is mainly a clean build, but a few behaviours are worth pinning with tests so the rename cannot alter them quietly. For VerifySubscriptionCount, a squad of 6 with maxCount 5 fails and an empty list passes. Field squads are checked against maxCountFelt, and rows of other rankings are ignored. CreateResult should hand the same cached series list object to results that share an exercise definition. GetRangSum should sum the documented blocks and leave the fields of unreached blocks untouched. In UpdateResult_Bane and UpdateResult_Felt, a stage missing from the live data should keep its earlier local values.